The packet buffer's accessor names are inconsistent across packet classes. Some use GetInt32/PutInt32, and others use opaque names like GF, DF, C and M. Message code is hard to read and to extend, for example when adding new SSH message classes. All callers should use one consistent, descriptive read/write naming for the shared buffer.

This packet class reads its size fields with packet.GetInt32(). When the type is not Request, that means min, preferred and max. Otherwise it reads only preferred and derives min and max with Math.Min and related bounds. On the write side it calls result.PutInt32 for the same fields under the same ReturnCode.Request condition. The buffer is moving to ReadInt32/WriteInt32 naming, which matches the other message classes being written against it. Once the old names go away, this file must follow. Keeping Get/Put as aliases would only keep two vocabularies alive.

The change is purely a rename. The field order, the Request-only branch and the derived bounds stay exactly as they are. Other callers probably still use the old names or the cryptic ones, so I still need to check them. A round-trip test should pin down that a non-Request packet writes and reads back min, preferred and max in that order. It should also confirm that a Request packet carries only preferred.